When one rocket explosion catches several bodies, they share a single 0.5 s countdown on the explosion, so each extra body shortens everyone's push and weakens it early. Each body caught in a blast should be pushed for the full half second, with force fading on its own clock.

The ApplyForce coroutine sets explosion.time to 0.5 on its first step. On every later physics step it subtracts Time.deltaTime from that same field, and it scales power by it. With two bodies in range, two coroutines each subtract every step, so the countdown runs out roughly twice as fast. The later coroutine also resets it for the earlier one. The fix is to keep the countdown in the enumerator's own time field rather than on the explosion, so nothing is shared. Each coroutine still stops when its time reaches zero or its body is destroyed. The summary comment on the class that holds the body and explosion should stop saying the explosion supplies time.

This test places two tanks close together near a spawned rocket explosion. It waits 0.3 s, records the first tank's velocity, then waits another 0.1 s. The velocity must still be changing. That shows the first body is still being pushed past the point where a shared clock run down by two coroutines would probably have stopped.